The design screen's geometry card shows no shape editor today. A user can't pick a cross-section template, type its dimensions on its labels, or rotate it so it becomes the design's section. We need that editing in place, bound to the design's existing shape model, so calculations follow the edited section.

Right now the factory method in this controller namespace takes a renderHint, looks up the mapping in CrossSectionInfos, and creates a fresh CrossSectionShapeModel with init(units). It then creates the controller type from that same mapping, binds it, and returns the pair. A controller is only ever produced together with a brand-new model. The geometry card's edit view, though, needs a dimension controller for a model that already exists: the template that is now stored as the design's crossSectionView.model. I'm not going to re-instantiate the model and copy state across. Instead I'll split the controller creation into a public controllerFor(model) that finds the mapping by model.renderHint. The original method then returns controllerFor(model) along with its model, so its result stays the same.

One edge case: if no mapping matches the model's renderHint, Find probably returns null and the new method would throw a NullReferenceException. The factory path guards this with an ArgumentException. The edit-view callers probably need a look too. A test should check that a chosen template, once edited on its label and rotated, drives the calculation with the expected inertia.